In the sales return screen, opening the on-screen keypad in the Touch view does not move focus to the return search box, so the keys the cashier taps do not land in the search field. The focus should go to the search box when the keypad opens in the Touch view. Touch terminals depend on the on-screen keypad, so without this the keypad is of little use there. While in this view model, it should also lose imports it no longer uses, and the full-bill-return setting reference should read clearly.

When `ShowVirtualKeypad` changes, the view model updates `ShowVirtualKeypadVisibility`. It calls `SaleReturnSearchViewModel.Focus()` only when the keypad is shown and `ConfigFileResolver.ConfigInfo.View` equals `Core.Settings.View.Classic`. The Touch view is where the on-screen keypad is probably used, and there the focus step never runs. Keys then go to whatever control had focus before. A sibling view model is being moved to compare against `Core.Settings.View.Touch` as well, so I'll make this check `View.Touch` too. The check keeps its `ShowVirtualKeypad &&` guard, so closing the keypad never moves focus. The comment above the check still says "Classic view", so it needs a look so it doesn't contradict the code.

For the full-bill return, `SelectAll` is set from a bare `ConfigurationFactory.IsFullBillReturnEnabled`, which resolves through the `using static ...AppSettings.WebReporter` import. I'll write it as `AppSettings.WebReporter.ConfigurationFactory.IsFullBillReturnEnabled`. That matches how the salesman view model reads `IsSalesManPasswordRequired`, and it makes it obvious where the setting lives. I'm keeping the static import, since other members in the file may still rely on it. I'm also dropping the imports I believe are unused: the logger, the database helper, the variant item grid, the WPF infrastructure helpers and the customer-tag models. The build will confirm whether any of them were still needed.

A test should check that with the config view set to Touch, turning the keypad on calls focus on the sale return search view model, and turning it off does not. With the view set to Classic, no focus call should happen. A second test should check that `SelectAll` follows `IsFullBillReturnEnabled` when a sale is loaded for return.